Two comments in the key field setup form refer to names the code no longer uses. The where-from comment says "UserInterface, InspectionPlan and InspectionPart", and the catalog comment says "eNull". Readers cannot match these comments to the code. They should name the actual enum members.

The where-from filtering block checks strValue against classKeyField.EnumWhereFromValues.UI_1, UI_2 and, probably, a third member that the comment counts. It drops that group from cellWhereFrom only when UserInterface is set and the current value is none of them. The comment above the block still names UserInterface, InspectionPlan and InspectionPart. In the same way, the key setup checks Catalog against EnumWeldetroCatalogNames.No_Catalog_Selected before it assigns CurrentKey.Catalog, but its comment talks about eNull. Both comments describe the right behaviour under names that no longer appear, so a reader looking for eNull or InspectionPlan finds nothing.

I will change only the comments so they use the real member names: UI_1, UI_2, UI_3 and No_Catalog_Selected. I leave the logic alone. UI_3 is inferred from the "three" in the comment, so I still need to confirm it against the nested check and the enum itself. Other places that mention the old names probably need the same fix. Because behaviour does not change, no new test is needed.